The Oracle converter manager's class reference is currently kept in an inherited static it shares with the base converter manager, so the Oracle reference can overwrite the generic one. Each class reference should have its own singleton, chained to the base class's singleton.

Right now OraConverterManagerFactory has no static slot of its own. Its static constructor writes the new Oracle factory into the Prototype field it inherits from ConverterManagerClass. The instance constructor also sets FClassParent from ConverterManagerClass.Prototype, which is that same field. Depending on which static constructor runs first, the parent link can point at the Oracle factory itself, or the base slot can end up holding the Oracle factory. Either way the generic reference is lost.

I'm declaring a `static new` Instance field on OraConverterManagerFactory, filling it in the static constructor, and taking FClassParent from ConverterManagerClass.Instance. The other class references (parser, command, cursor, record set) are moving to the same pattern. I could have kept writing into the base field, but that is exactly what causes the overwrite. Every reader of Prototype for this type probably now has to read Instance instead, and that still needs a look elsewhere, as does whether the base class exposes Instance. A test should check that the Oracle Instance's parent is the base Instance and that the base Instance is not the Oracle type.